The home screen has no tiles under the second heading, so Customer Zones, Item Main and Barcode Labels can only be opened some other way. The menu does not open these windows, so users need tiles under that heading to reach them directly.

SYS_HOME's load routine calls AddTiles for the windows the menu does not open. Each call takes two numbers and then "Namespace.Form|Caption" strings. The first number is probably a heading index and the second a column or group, but I still need to check the signature. Today there is one call at (0, 1) for Exchange Rates and one at (0, 3) for the purchase, cash-advance, instalment and POS windows. Nothing uses index 1, so that heading stays empty.

I'm adding one AddTiles(1, 1, …) call with MT.MT_CUS_ZONE, MT.MT_ITE_MAIN and MT.MT_ITE_BAR. I'm not building a separate launcher, because the existing string format already resolves forms by full name. The risk is a typo in a type name, which would probably fail only when the tile is clicked, so I should confirm that those three forms exist under the MT namespace. The call goes before IS_LOAD is set, like the others. To test it, I'll check that heading 1 shows three tiles with these captions and that each one opens the right window.